Several expression builders in FluentStatement name their locals in confusing ways. There is `lambda2` with no `lambda` beside it, `element` for what is really an enumerator, and generic `parameter` or `vars2` names. Readers misread them. Rename them to say what they hold, with no behaviour change.

In this file the body argument is cast to a LambdaExpression and stored in `lambda2`. If it is a lambda, it must take exactly one parameter assignable to IDisposable, or an ArgumentException is thrown. The "2" suffix suggests an earlier `lambda` variable that does not exist in the shown lines, so the name misleads. I rename it to `lambda`. The null check, the parameter count check and the IsAssignableFrom test stay exactly as they are. The same clean-up applies in the related builders. In the monitor one, the variable holding the evaluated object becomes `@object` and the block variables become `variables`, with the block returned directly. In the foreach one, `element` becomes `enumerator` and `vars2`/`blocks2` become `finallyVars`/`finallyBlocks`.

These are pure renames, so I need to check that no new name shadows or collides with another local in the same method, such as `lambda` versus any later local. The `@object` escape is needed because `object` is a keyword. Existing tests should pass unchanged. A test that a two-parameter lambda, or one with a non-IDisposable parameter, still throws ArgumentException keeps the guard pinned.